Opening a session on the "BTMonitorSpecViewContainer" view container does not give a Bluetooth monitor-spectrum measurement, because the host has no factory registered for that name. The Bluetooth monitor should be creatable like the DTMB, digital CATV and digital video monitors. Its centre frequency and Bluetooth channel should then stay in step, including a correct mid-band LMH channel.

The host keeps a table that maps view-container names to factories. The monitor-spectrum entries are already there for DTMB, DigitalCATV and DigitalVideo, and each of those builds a DigitalVideoMonitorSpecMeasurement with a standard string. Bluetooth has no entry, so a session for "BTMonitorSpecViewContainer" cannot get its measurement. I could reuse DigitalVideoMonitorSpecMeasurement with a "Bluetooth" argument, but the Bluetooth monitor needs its own channel plan: channel numbers as doubles, labels like "< 11" or "> 10" when the centre falls between channels, and an LMH Mid that tunes 2.441 GHz. So I register a BtMonitorSpecMeasurement built with no arguments, and that class probably needs to be written elsewhere.

Tests should open a session on that container name. Entering the centre frequency should set ChannelNum to 10 at 2412 MHz, 10.6 at 2412.6 MHz, 10.4 at 2412.4 MHz and -2 at 2400 MHz. The Channel soft key should read "10", "< 11", "> 10" and "< 0". LMH Mid should set the centre frequency to 2.441e9.